On the site's search pages, a search that finds nothing, that is rejected as too short, or that is made with every field blank shows a blank result row instead of the normal "No Seforim found" state. This happens under Mono, where the data source binds a missing result as one empty row. The search and browse methods in bizObject should hand back an empty result in these cases so the grid renders as truly empty. Separately, the subfolder list should show plain folder names, not the path with the PDF root prefix stripped off.

Right now getSeforim returns null in three cases: when title, auth, desc and ocr are all null, when states.invalidSearch is set (it clears the flag first), and when no branch produces a list. The OCR-only search does the same on an invalid search and when nothing matches. So does the slug browse method when the title is null, empty or "browse", and when nothing matches. On Mono the ObjectDataSource treats a null return as one empty row, so the grid never reaches its empty state. The "No Seforim found" text the new SearchTests look for probably comes from that empty state, and it doesn't appear for short or unmatched searches.

I could make the page code treat null specially, but every select method would need that check, and the root cause is the return value. Returning a new BindingList<sefer>() keeps the declared type, binds as zero rows on both runtimes, and leaves the control flow as it is. The invalidSearch flag is still reset as it is consumed, so it still blocks only one search. The summary comment should say why null is avoided, so nobody puts it back. Any other caller that compares these results to null probably needs a look, since an empty list now stands where null did.

The subfolder list builds each entry with dir.Replace(_pdfPath, ""). That can leave a leading separator and depends on _pdfPath matching exactly how the directory paths are written. Path.GetFileName(dir) gives just the folder name. Tests should pin these cases: a too-short title or OCR term shows the need-two-characters label and "No Seforim found", an unmatched title shows "No Seforim found", and the normal searches still list their hits.